Distance queries on the double-precision bounding rectangle and bounding circle types return wrong or precision-reduced values from C#. The native library computes these distances in double precision, but the managed binding reads the result as a single-precision float. Callers working in double-precision coordinates should get the full double result, consistent with the rest of the "d" type family.

The P/Invoke declarations for tsBoundRectd_distance and tsBoundCircled_distance take double-precision structs (BoundRectd or BoundCircled, plus a Vector2d) but declare a float return. On x64 a double is returned in the low 64 bits of the XMM0 register, and the marshaller reading it as a float takes only the low 32 bits of that register. The caller then gets a garbage value, not a rounded one. The other "d" signatures near these, such as the tsMatrix4x3d_mul_* functions, all use double-precision types, so these two look like a copy from the float variants that was never updated. The native side most likely returns double, though I should confirm against the C header.

The fix is to change the extern return type to double. I should not keep float and convert in the managed wrapper, because that conversion cannot recover a value that was misread at the ABI level. The public wrapper methods that call these externs probably also declare float returns or cast the result. I need to check them and widen them to double, otherwise the loss of precision just moves up one layer. A test should call distance for a point whose distance is not exactly representable as a float. It should cover points both inside and outside each shape, and assert that the result matches a reference computed in double to full precision.